The Victory Banner code explicitly casts the owner's lookup to `ulong` when it builds the key that `BannerPylon` uses to index banners. That cast is noise. I want the key derived directly from the lookup, with planting, refusal of a second banner, and pick-up all behaving exactly as they do now.

Both `Toggle` and `PickUp` compute `owningLookup` the same way. They take `owner.Owner.Lookup` when an owner exists and fall back to `0UL` otherwise. That value is then used with `BannerPylon.HasActive`, `Retire` and `BroadcastPickUp`. The explicit `(ulong)` cast in front of `Lookup` is probably redundant, because the lookup most likely is already a `ulong`. If it is, the cast hides nothing and only makes a reader wonder whether a narrowing or sign conversion is happening. I still need to confirm the declared type of `Lookup`. If it were signed, dropping the cast would fail to compile, while a narrower unsigned type would still widen to `ulong` in the conditional.

I am removing the cast in both places rather than pulling the expression into a shared helper. The change stays minimal, and the two call sites stay visibly identical. The null-owner fallback of `0UL` does not change, so an ownerless agent still maps to key zero.

A test should check three things. Toggling twice still refuses the second banner. `PickUp` retires the banner under the same key. The null-owner path still uses zero.